Grid image columns bound to ImageType values do not show each value's image as HTML. HTML texts can only name images that are already in the store's collection, so an enum-keyed store must hold every image its factory can make before any text asks for one.

Right now an ImageStore built with a factory makes a key's image lazily, the first time IndexOf is called for it. That works for grids that ask by key. An HTML text is different: it names an image by index or tag inside the ImageCollection and never goes through the store, so an image that nobody has requested yet is not there. Image columns of ImageType are about to be formatted to HTML against UiGlobals.ImageStore16.ImageCollection, and the editors' separate HtmlImages properties are being dropped, so the shared collection has to be complete from the start.

When TKey is an enum I can list every key, so in the constructor I call IndexOf for each value of Enum.GetValues. I keep lazy creation for keys that are not enums, since I cannot list them. I skip a store that has no factory. The class summary also needs updating. A test should check that after construction the collection holds one image per enum value, and that a later IndexOf does not add another.